The document, print-job and PIN-login handlers sit in a nested class whose name and helper calls no longer match the rest of the server. The other parts of Program now share one server context class that owns the per-request scope, the dossier's data source and the document store, but these handlers still call older helper names. I want them folded into that shared context and using the same helpers as everyone else, so the server builds as one piece. Every endpoint must keep its current behaviour, status codes and response headers.

Right now these handlers live in a nested class called EndpointHandlers. Each one builds its caller scope with Actor(c) and passes it to DocumentService() or to the Commerce service. The styled and per-document HTML previews (proforma, quote, delivery, transfer, credit, ticket invoice) return through HtmlResult(c, html). During PIN login, the user row is mirrored with UsersSchema.MirrorAsync against MirrorTarget(). The rest of Program has moved to a partial ServerContext class. That class already declares DocumentService() as CurrentDocs() and RejectCounter, which reads ApiScope(c).Role. The static DataSource() helper now goes through server.CurrentSource(). So this file is the one part still written against names the others no longer use.

The fix is mostly a rename with no change in meaning. I make this file another partial of ServerContext rather than keeping a separate handler class. Keeping a separate class would need either a forwarding layer or a second copy of the request helpers, and the route table already takes a ServerContext and maps handlers from it. Actor(c) becomes ApiScope(c) everywhere. That is the same per-request scope the RejectCounter and RequireFinanceAccess helpers read, so permission checks such as ApiScope(c).Demand(Permission.Returns) keep their meaning. MirrorTarget() becomes CurrentSource(), the data source of the request's dossier. I should confirm that CurrentSource() resolves to the same database MirrorTarget() did while a dossier is active. If it didn't, the mirrored user row would land in the wrong place after a PIN login that carries a dossier over.

HtmlResult(c, html) becomes PageNoStore(c, html) for the seven preview endpoints. The name suggests it also sets a no-store cache header. I still need to check what it writes compared with HtmlResult: the content type, and whatever cache headers the old helper already set. These pages are rendered from live data, and I don't want a browser caching a stale proforma or credit note. QuoteJobHtml, ReturnJobHtml and CreditJobHtml keep returning Results.Content directly. The last two still set X-Evsaria-Content-SHA256, as JobHtml and StatementArchive do, so I leave those paths as they are.

Several orderings have to stay exactly as they are. In IssueReturn, RejectCounter runs before the permission demand and before the null-request check, so a counter caller always gets the same 403. The PIN login checks the "distant" item before any lookup. The mirror call still swallows only NpgsqlException. CorrectSalesChain still swallows a RuleException from SalesChainAsync and leaves the decision to the correction service. JobStatus now calls ApiScope(c) twice, like Actor(c) before. That is fine as long as ApiScope is a cheap read of the request's principal, which I should confirm.

Beyond this file, the route table has to map these handlers from the ServerContext instance, and any remaining callers of Actor, MirrorTarget or HtmlResult elsewhere need the same renames. Once nothing refers to them, the old helpers can go. The shared records TextResult and JobStatusResult are already declared on Program, so these handlers use them unchanged.

Tests should pin down the following. A counter-role caller gets 403 FORBIDDEN from the credit, return and statement endpoints regardless of the body. A caller without the returns permission is refused by IssueReturn. A null command body gives 400 INVALID_REQUEST. JobHtml, ReturnJobHtml, CreditJobHtml and StatementArchive still set the SHA-256 header equal to the stored hash. The preview pages come back as HTML with the headers PageNoStore is meant to set. A PIN login from a remote request is refused with REMOTE_PIN and 403. After a successful PIN login, the user row is mirrored into the current dossier's source.